Every control handler in the configuration GUI writes its USB command code as a raw number into byte 1 of the output report. The HID vendor ID, the two product IDs and the device mode (1 or 0) are also hard-coded in several places. The codes are hard to read and easy to mistype. Two handlers do not use command codes at all: Volume Down sends the serial-number length constant, and Front Panel Lock sends the firmware-version constant. I want every command code, ID and mode defined once, under a name, and used everywhere, so each handler plainly says which command it sends.

Each handler checks FormUpdating, logs a debug line, and sets USBClass.OutputReport03[1] to a literal. The literals include 0x04 for bypass, 0x08 for emulate, 0x22 for the volume bars, 0x23 for the RS232 ON/OFF strings and 0x1A for device ID. The handler then calls USBSendReport. Other screens follow the same pattern and mix decimal and hex: 28, 29 and 38 for LAN, DHCP and auto-off delay, and 64 and 128 for device name and serial number. The device-list code calls HidDevice_GetHidString with 0x10C4, and with 0x4D4C or 0x8863 depending on whether USBDeviceMode equals 1. The polling code uses the same IDs in decimal: 4292, 19788 and 34915.

The most pressing problem is two handlers. Volume Down writes MAXSERIALNUMBERLENGTH into the command byte, and FP Lock writes FIRMWARE_VER. Both constants mean something else. If either value ever changes for its own reason, that button silently sends a different command. The fix is a named set of command codes. Every handler can then say what it sends, and a stray constant will stand out. Before I give VOLUMEDOWN_UPDATE and FPLOCK_UPDATE their values, I must confirm which codes the firmware actually expects for these two commands. I should not guess them.

I will put a BYTEUPDATE enum in USBClass. Its members take exactly the current numeric values, and the handlers cast each member to byte. I prefer an enum to a separate const per form or file. The command set belongs to the USB protocol, and USBClass already owns OutputReport03 and the send and wait calls. A second enum, DEVMODE, covers application and bootloader mode, with application equal to 1 and bootloader equal to 0, as the polling code uses them today. HID_VID, HID_PID and HID_BLPID become ushort fields, so the HID calls need no casts. Where the product ID is chosen, I still cast the ternary result to ushort, as the existing call does.

Some casts need attention. USBDeviceMode is a uint, so comparisons against DEVMODE members need a (uint) cast. USBWaitReport1 takes ints, so the RS232 config waits, which currently pass 0x23 twice, cast RS232CONFIG_UPDATE to int. A few names have to stay distinct even though they look alike. HDMI mute uses 0x07, volume up 0x21 and the volume bar 0x22. RS232 baud is 0x0E and parity 0x0F. ON is 0x1E and OFF 0x1F. A single typo in the enum would remap a button without any warning from the compiler.

The same replacement belongs in the other screens. That covers the config-file write path (0x24, 0x03, 0x05), LAN, DHCP, auto-off, device name and serial number. I will also replace the fixed string offsets 323 and 352 with names. The hard-coded 8 in the device-name loops and the key check should become MAXDEVNAMELENGTH. That is only safe if MAXDEVNAMELENGTH is 8, which I still need to check. The existing comments assume an 8-character name and report bytes 2 to 9.

A test should check each enum member against the literal it replaces. That includes 0x22 for both scroll bars, 0x23 and 0x24 for the send-and-wait pairs, and decimal 28, 29, 38, 64 and 128. It should also check HID_VID, HID_PID and HID_BLPID against 0x10C4, 0x4D4C and 0x8863, and DEVMODE against 1 and 0. For Volume Down and FP Lock, the test should check the values the firmware documents, not whatever the borrowed constants happened to hold.